Loading an inspection from XML turns locator tools into their plain counterparts. Reading a counter mode parameter resets the tool's type from that mode. Every tool should come back with the type it was created for, or saved locator setups change kind on reload.

When ReadXml applies a tool's stored parameters and flags, it goes through the normal setters. The mode setters for COUNTER_MODE and N_COUNTER_MODE also set the tool's type from the mode. So a locator that gets its mode restored ends up with the type of the plain tool. The stream loader has the same problem, because it also pushes parameters through ElementIO.SetParam. I want ReadXml to save tool.ToolType before it reads anything and put it back after the last parameter and flag. The stream loader can do the same with the type it reads for each tool.

The other fix would be to change the mode setters, but they sit in LogicalTool, and the type logic there is probably wanted when the user changes a mode. The only way to set the type from outside is the non-public toolType field, which the SVS tools set in their constructors. ElementIO is a static helper, not a subclass, so I write that field through reflection. Restoring the type is harmless for tools that have no mode parameter. Tests should round-trip locator tools through XML and through the stream and check that the type is unchanged. They should also check that the locator step-box names still map to locator types.